The text-report editor dialog calls the theme's palette getters under names that no longer match the theme. The calls are GetNuancierCouleurTitre for the title and GetNuancierCouleurDeFond for the background. The dialog should pick up the title palette and the report-text background palette under the theme's current names, so it builds and styles the editor as before.

When the dialog opens, it builds a UserControlTitreReport and asks constructionDashboardVM.Theme for the title palette through GetNuancierCouleurTitre. It passes the result to AppliquerStyleAuTitre. Separately, it paints TextEditor.CouleurFond. For that it takes a NuancierCouleurDeFondReportTexte from dashboardVM.Theme via GetNuancierCouleurDeFond, treats it as NuancierBase, and resolves reportTexte.CouleurFond. The getter names appear to have been renamed on the theme, probably to match the types they return: NuancierTitre and NuancierCouleurDeFondReportTexte. The dialog still uses the old names.

The fix is to point both calls at GetNuancierTitre and GetNuancierCouleurDeFondReportTexte. The local variable types stay the same, and so does the call into NuancierBase.GetCouleur. I'd rather not add compatibility aliases on the theme, which would keep two names for one thing. Other callers of the old names across the project still need a check. A test should confirm that the editor background matches the theme colour for reportTexte.CouleurFond, and that the title style is still applied.